Several lambda parameters and local variables across the EAS3 app have misleading or meaningless names. Examples are `kvp` for items that are not key/value pairs, `unused`, `b2`/`ip2` and `firstX`. `IsActiveEas` also calls its parameter an EAS number when callers pass a UI number. Rename these so that code reading them matches their meaning, especially the UI-number versus EAS3-number distinction. Behaviour must not change.

In this file, the lambdas over `MyControls` call each element `kvp`, which suggests dictionary entries. Yet they only read `UIControlNO`, so they are plainly control objects, and I'll call them `control`. `IsActiveEas(int easNO)` compares its argument with `ActiveEas3NO + 1`, which makes it a 1-based UI number and not the 0-based EAS3 number. So I'm renaming it `uiNO`. I'm also collapsing the redundant `? true : false` into a plain boolean expression, which returns the same result. The parameter name isn't part of the call signature for positional callers. Any caller using a named argument `easNO:` would break, though, so I need to check for those across the project.

The same clean-up belongs in the other files. `unused` becomes `freeControlNO`, and the tuple result from `SetEas3NO`/`GetEas3NO` becomes `eas3NO` instead of `uiNo`, because it is checked against the 0–4 `no`. `pid` becomes `eas3NO`, since it is `uiNO - 1` when `MultipleControls` is set and `id` otherwise. Broadcast and bundle locals get descriptive names, and `firstX` becomes `firstPoint`. No logic changes, so existing tests should pass unchanged. A small test worth pinning down is that `IsActiveEas(ActiveEas3NO + 1)` is true and neighbouring values are false.